Two of the dashboard tests check that the app did not crash by asserting that nothing in the phone's shown history starts with "[crash]". That looks at the whole history, not at what the page under test did, and it reads the list from the test thread. These checks should fail only when showing that page causes a new crash, and should read the history safely.

Right now the sign-in-then-dashboard test and the missing-data MainPage test each end with Assert.DoesNotContain over Phone.Shown. That fails on any "[crash]" entry in the history, so an entry left over from an earlier test, or from before the page was shown, would probably fail these tests too. Phone.Shown is also enumerated outside Phone.Invoke, while the app writes to it on the main thread. The page-smoke test already compares a crash count taken before and after each page, but it builds that count inline, also off-thread.

I'll add a static PhoneFixture.Crashes that counts "[crash]" entries inside Phone.Invoke. Each test takes that count just before _phone.Show and asserts the count is unchanged at the end. That gives the same check as the smoke loop, which I'll switch over to the helper. I take the baseline after SignIn and after setting App.DashboardRs, so only the page and the tab switch are tested. A test should show that a crash from earlier in the run no longer fails these tests, while a crash from the page still does.